Backing out of the talent placement flow on the festival timeline (pick a bought talent, choose it, then cancel the tile) should leave the total band cost unchanged. Without coverage of this path, a cancelled booking could quietly alter what the player is charged for bands.

The festival day test books bands with Game.Book and then checks TimelineCoordinator.totalBandCosts and the global band multiplier. It never walks the abandon path, where the player selects a bought talent through TalentSelect.SetCurTalent, confirms with TimelineCoordinator.ChooseSelectedTalent, and then backs out with TimelineCoordinator.CancelTimelineTile. Before Game.Book runs, I will store totalBandCosts, drive that sequence on Talent4, and assert that the value has not moved. That pins down that cancelling leaves no partial charge behind.

For Game.Do to drive this path realistically, the test host's wired-button table needs entries for ChooseSelectedTalent and CancelTimelineTile, gated on TimelineCoordinator.talScrollBox. SetCurTalent also needs talScrollBox added as a gate. The gate check becomes a single Usable test over all wired objects. This way the call fails the same way a real click would if the scroll box is hidden or the buttons are not interactable. The later assertions that expect 15000 still cover the booking that follows.